Callers of the chat window's build-card interface must always pass a status string, pass label or summary, even when they have nothing to say and just pass null. That clutters every call site. The trailing text arguments on those three calls should be optional.

The interface in the GH_Plugin.InlineChat.ChatWindow namespace declares UpdateBuildStepState, AddPass and FinishBuildCard with trailing string parameters: sub, label and summary. Today each is required, even though the doc comment already calls sub optional. Callers that only change a state or open an unlabeled pass probably pass an explicit null. I plan to give those three parameters a default of null on the interface so call sites can leave them out. I am not adding overloads, because overloads would mean three more members for every implementer to satisfy.

One caveat is that C# takes the default from the type a call is made through. The implementing class should declare the same null defaults, or calls made through the concrete type will still require the argument. Implementations also still need to handle null correctly, for example by showing no sub-status or label. A test should call each method without the last argument through the interface and check that the card renders as it did with an explicit null.